Once an instruction has run locally, each instruction class marks itself with a different type value (Locale, Create, Modification, Execution, TypeTLR, InsertLink, and others). The replication side therefore cannot tell in one consistent way that an instruction was already executed and only needs replaying. Every instruction should use the same marker for that state.

In this class, probably the one for the invent table, _WriteSql checks `TypeInstruction == TypeInstruction.Locale` at the start. If it matches, it fetches the client's number through `_ReturnRNoInterne("no_invent", NoInvent, "invent")`. Otherwise it runs the local path, and once that is done it sets the type to Locale before writing its sub-instructions. Sibling classes use the same pattern with their own values, such as InsertLink, update, Execution and Insert. So the meaning "already executed here, hand to the replicator" has a different spelling in each class. I want a single value, Replicateur, for all of them.

The check at the top and the assignment at the end must change together. If only one of them changes, a replayed instruction never takes the client-number branch and the local insert logic runs a second time. The type is set before the sub-instruction loop, so sub-instructions see the parent already marked, and that order has to stay. The other instruction classes need the same edit, and any code elsewhere that still tests the old values probably needs a look. A test should check two things. A fresh instruction must take the local path and end up marked Replicateur. Writing that marked instruction again must take the `_ReturnRNoInterne` branch for no_invent and must not insert again.